The combo damage bonus is wrong. When the combo factor is fractional, the multiplier is cut to a whole number before it is applied. A first hit at factor 1.5 gets no bonus at all, and later hits jump in coarse steps, so 2.25 becomes ×2. Damage should grow with the real multiplier for both normal and bomber enemies, rounded down only at the end.

In the attack handling, both the regular enemy branch and the bomberEnemy branch compute the damage as (int)Mathf.Pow(comboFactor, combo + 1) * damage. The cast binds to the power alone, so the fraction is dropped before the multiplication. The existing comment even records it: factor 1.5 at combo 1 gives (int)2.25 = 2. That makes fractional combo factors nearly meaningless. The fix is to move the parentheses so the float product is formed first and truncated once, (int)(Mathf.Pow(comboFactor, combo + 1) * damage). I apply it at both call sites so the two enemy types stay consistent, and I rewrite the comment to describe the new order.

I keep truncation rather than switching to rounding. It matches the old int conversion and gives plain, predictable numbers: with the comment's factor of 1.5, a base of 10 at combo 1 yields 22. Critical hits still double the base before scaling, so they get the full fractional multiplier too. The level test should pin this down with a sequence of hits. It should check a non-critical first hit that now shows a bonus, a critical hit, and a later combo step whose product has a fraction that must be truncated. It should also confirm the enemy still ends at zero health.